The sorting and rotation helpers in Module1 still have opaque short names such as bbp, bbs, bbo, bbq and bbr. The tests and the sample program call them by those names, so it is hard to tell what a given test exercises. The helpers should get names that say what they do, and every caller, including the sort tests, should use those names.

The sort tests call Module1.bbp to partition an int range into an equal band around a median pivot, bbs to insertion-sort six ints, and bbo to rotate ints so that mid comes first, checking that the return value is range plus count minus mid. Nothing about those names says what they do. The internal helpers they forward to (bds, bey, bdy, bdw, bdx, bet) are just as unclear. I am renaming the Module1 entry points and their helpers to descriptive names: PartitionInts, InsertionSort, RotateInts, RotatePoints, MakeHeap, SortHeap, Median and the ByCycles variants. The signatures and bodies stay the same.

Because these are plain static methods, every call site has to change at the same time or the build breaks. That covers the sort tests, the record tests (bdj and bbl), the int-list tests, the sample program's heap sort, and the comment in PartitionInts that mentions bds. I will still search for any remaining uses of the old names. No new behaviour needs tests. The existing assertions on band bounds, sorted order and rotation return pointers should pass unchanged, which confirms the rename is purely cosmetic.